The per-family test that checks every job runs on its hex file covers PSoC 6, PSoC 5LP, PSoC 3, PSoC 1 and FM0+. It has no cases for the early silicon revisions: the PSoC 3 ES3 parts programmed over JTAG and the PSoC 5 ES2 parts programmed over SWD. Support for those revisions needs the same end-to-end coverage, so a regression in either one fails the suite instead of reaching users.

Today `Family_EveryJobRunsOnItsHex` is a theory whose inline data supplies, for each family, a sample device name, the programming interface, a four-byte silicon ID, a flash base address and a protection size. It then checks that every job runs against that device's hex. The engineering-sample revisions have no rows, so nothing exercises them. I think the right approach is to add rows to this existing theory rather than write separate tests. The shared body already does the work, and a row per revision keeps the coverage in step with the mainline families. For ES3 I use CY8C3246PVI-ES3 on JTAG with ID 1E 00 50 69, flash at 0 and protection size 64, which matches the PSoC 3 row. For ES2 I use CY8C5568AXI-ES2 on SWD with ID 2E 12 50 69, flash at 0 and protection size 256, which matches the PSoC 5LP row.

These IDs and sizes have to agree with the device database and with whatever ID-to-device mapping the detector uses. That still needs checking, because if ES revisions resolve through the mainline PSoC3Ops/PSoC5ops paths, the IDs must not collide with production parts. The hex fixtures for the new devices also need to exist where the test expects to find them. The section comment should name the ES variants so the list stays honest. The test should pin down that each job runs with the correct interface and protection-row size for these revisions.